The synchronization settings code on MainFrm_D510 no longer builds. The members of the display-type enumeration in ModBusRam.D700SynchronizationDisplayType now have scale-factor style names. This form still selects on the old Display_* names, which no longer resolve. Every place that picks decimal places, limits, step size or value scaling for a synchronization numeric box by display type must match the current member names. The on-screen behaviour must stay exactly the same: the same decimal places, the same scaling of raw values and the same step sizes as before.

Three routines on this form select on ModBusRam.D700SynchronizationDisplayType.

The setup routine sets the track bar's Maximum and Value, then configures the paired numeric box from the display type:
- the integer type shows the raw value with no decimals and a step of 1;
- the one-, two- and three-decimal types divide minVal, maxVal and defVal by 10, 100 or 1000 and step by 0.1, 0.01 or 0.001;
- the remaining type keeps no decimals but multiplies by 10, so raw 35 shows as 350.

The second routine sets the track bar to msgBoxInt and then sets nmUpDown.Value. It handles the times-ten, integer, one-decimal and two-decimal types. The third routine resets the box to defVal and handles the integer, one-decimal and two-decimal types.

Between them, the three reference Display_Int_Var, Display_0_0, Display_0_00, Display_0_000 and Display_00_0. The enumeration now names its members after the scale factor instead: BX1, BX01, BX001, BX0001 and BX10. The old names no longer resolve, so the form fails to compile. I rename each reference one-for-one, and the mapping follows the scaling each branch already does:
- Display_Int_Var becomes BX1;
- Display_0_0, which divides by 10, becomes BX01;
- Display_0_00 becomes BX001;
- Display_0_000, which divides by 1000, becomes BX0001;
- Display_00_0, which multiplies by 10, becomes BX10.

I also update the explanatory comment above the times-ten branch so it names BX10 instead of the old member.

I considered putting the old names back into the enumeration as aliases, or switching on the underlying integer values. Aliases would leave two vocabularies for the same thing in the codebase. Integer comparisons would hide which scaling each branch means and would break silently if the enum values were ever reordered. Renaming the references keeps every branch tied to a named member, so the compiler catches any mismatch.

Each routine keeps its existing set of cases. The branch bodies do not change: the same DecimalPlaces, the same divisors and multiplier, the same Increment values, and the same Try around the reset. The clamping routine and the reset routine cover fewer types than the setup routine. That is outside this rename, but it is worth a separate look. I also need to check whether the enum's numeric values were reassigned along with the names. If any stored or transmitted setting holds the raw enum value, a reordering would change which branch it selects, even though this code compiles cleanly.

Other parts of the project probably use the old member names too, such as other forms or modules that format synchronization values. A full build will show every remaining reference, and each needs the same one-for-one mapping. The same build should confirm that nothing still depends on the old names.

A test should pin down the numeric box configuration for each display type:
- BX1 gives zero decimals and an increment of 1;
- BX01 gives one decimal, limits divided by 10 and an increment of 0.1;
- BX001 gives two decimals, limits divided by 100 and an increment of 0.01;
- BX0001 gives three decimals, limits divided by 1000 and an increment of 0.001;
- BX10 gives zero decimals and limits multiplied by 10, with raw 35 showing as 350.

It should also check that the clamping path sets nmUpDown.Value to msgBoxInt scaled the same way for the types it handles. Finally, the reset path should restore defVal with the matching scale for BX1, BX01 and BX001.